Several public members in the VCL layer are unused or do nothing: TForm.Cascade and TForm.ArrangeIcons are empty, and ScrollInView on the scrolling control only partly works. They widen the API and suggest behaviour that does not exist, so they should be dropped.

Right now ScrollInView calls ScrollControlIntoView only when the target is a TWinControl whose FWindow is non-null and the host FWindow is a WF.ScrollableControl. In every other case, including graphic controls, it does nothing and says nothing. TForm.Cascade and ArrangeIcons have empty bodies. The same cleanup reaches FindChildControl, GetCaptureControl, which repeats the CaptureControl property, and an empty InitWndProc in other files. Every one of these either duplicates something already present or pretends to have behaviour it does not have. I prefer removing them to implementing them, because nothing seems to need them, and a half-working ScrollInView is worse than having none.

Tile, Next and Previous stay on TForm for now. Before I delete anything I still need to search the whole project for callers of each removed name, and probably for reflection-based or designer references as well. I also have to make sure no metaclass or factory mapping refers to these names. The main check is that everything still compiles. Beyond that, a test should confirm that AutoScroll and the CaptureControl property still behave as they did.